The encryption and decryption routines in the SafeLib.Data namespace each hold the key-derivation object in a local named `password1`. The name sits right next to the `password` parameter, so it reads like a numbered copy of the passphrase rather than the object that derives key bytes from it. That makes the four routines harder to read and review, and makes it easy to mix up the two. The local should get a name that says what it actually holds. Behaviour must not change at all: the same keys, the same ciphertext, the same results.

In each of the four routines, the code builds a `PasswordDeriveBytes` from `password`, `saltValueBytes`, `hashAlgorithm` and `passwordIterations`. It stores it in a local called `password1`, and the only use of that local is the next statement, `GetBytes(keySize / 8)`, which fills `keyBytes`. After that the code creates a `RijndaelManaged` instance. The comments above the construction already call the result "the password" generated from the passphrase and salt. So the trouble is only the identifier: `password1` says nothing about its role and looks like a sibling of the `password` argument.

I'll rename it to `derivedPassword` in all four places. That keeps the word the comments use and adds the one thing missing, that this object is derived from the passphrase. I considered something like `keyDerivation` or `keyGenerator`, but the surrounding comments all speak of "the password" being created, so `derivedPassword` sits best with the text a reader sees right above it. I'm leaving the comments, the constructor arguments and the `GetBytes` call as they are. Each use is local to its method, so there is no shadowing and no collision with other names in those scopes.

The four sites look almost identical, and the repetition suggests pulling key derivation into a shared helper. That would be a structural change with its own review burden, though, and the goal here is only to make the name honest. A mechanical rename in each method keeps every routine's behaviour obviously unchanged. I still need to search the file for any leftover `password1`, since a missed reference would break the build. Since other files are not being changed, I should check whether they use the same naming and whether they should be renamed too for consistency.

Because the derivation inputs and the byte count are untouched, output is byte-for-byte the same as before. A useful test encrypts a known plaintext with a fixed passphrase, salt, hash algorithm, iteration count, key size and IV. It should assert the ciphertext against a value captured before the rename, and also check that each decrypt routine turns that ciphertext back into the original text. That pins down that the rename changed nothing about key generation.